The feeder data record in Common lacks the fields that script results (GetScriptResults) and feeder event queries (GetFiderEventsInfo) need to fill in. Examples are result code type, meter model, generic numeric and string columns, maximum power with its timestamp, import/export sums, zone and event details, and object settings. It also has no simple way to set one value slot with its result code. These callers cannot hold their results in the shared record until it carries them.

Today the record holds identity and fider-type data, the UseSufix and Koef settings, and the val array of Sval slots. Nothing on it holds the output of scripts or the event listings of a feeder. I am adding plain public fields. RcodeType, MeterModelID, num32_1 and num32_2, str1 to str4, MaxPowerRecordDt with MaxPower, SumImp and SumExp cover the script results. zones, forGUID, event_ind, the nullable event_val, event_info, event_info_f, EventType and val_descr cover the event info. ObjectSettings carries an ARM.UI.SettingsObject. Templates group the rows of all directions of one feeder, so sortFiderNum is an expression-bodied alias of IdFiders rather than a second field that could drift out of step.

For writing slots, SetValue puts the value into both val and real_val, sets rcode and marks DataPresent. If val is null or the index falls outside the array, it does nothing and does not throw, because callers probably walk interval indexes that can go past arrLength. A test should check that an in-range call fills all four members, and that negative, too-large or null-array cases leave the record unchanged without an exception. Callers of the queries still need a look to map their columns onto these fields.